The WMI wrapper for Win32_SystemSlot does not work against a live system. The instance it binds to, lazily or through the scope-taking constructor, is given a SELECT query where an object path is expected. Reading InstallDate assumes the value is already a DateTime, but WMI delivers a DMTF date string, so the cast can throw. These bugs stop slot records from being bound and read, and both need fixing so the wrapper can be used.

Today the lazy classInstance getter builds a ManagementObject from the string "SELECT * FROM Win32_SystemSlot WHERE ( Tag = ... )". ManagementObject takes that second argument as an object path, not a query, so it cannot resolve to an instance. The constructor that takes a scope and a path strips everything up to "CIMV2:". It then splits the rest at the first dot to form the same kind of SELECT string and hands it to ManagementPath. The comment already says the string is used as a path and never run as a query. A path with "CIMV2:" but no dot after it also makes Substring throw, because IndexOf returns -1.

The fix is to use object-path syntax throughout. The getter becomes Win32_SystemSlot.Tag="value". The scope constructor keeps the part after "CIMV2:" and passes it on unchanged. That also ends the throw on input with no dot. I am not moving to ManagementObjectSearcher, because these APIs want a single bound instance and the key path is already at hand. The sibling wrappers for CurrentProbe, TapeDrive and SerialPort share the same pattern and need the same correction. Unlike two of them, this getter does not escape Tag. An empty Tag still yields an empty key, as the existing comment says.

For InstallDate, WMI returns a DMTF string, so I convert it with ManagementDateTimeConverter.ToDateTime instead of casting. Other datetime properties, and any datetime method parameters, probably still need a look. Tests should confirm that a path given with a "CIMV2:" prefix is passed through unchanged. They should also check that a DMTF InstallDate string converts to the expected DateTime.